The settings page tests are flaky. They sometimes act on the page before the page has caught up with an earlier save. The privacy test goes on after the store holds the English body, but the page may not have shown its success message yet. The invitation-terms test can save a second time before the page holds the id from the first save, so that save may create a record where it should update one. The email-template test can read or click the keyword warning before it has fully rendered. These tests should wait for the page's own visible state before each next step, so they pass reliably.

Today several waits in these settings tests end as soon as the in-memory Store reflects a save. The page handles the answer afterwards, so a test can move on too early. In the privacy test the wait only checks that InfoNews 11 has the new English body. It then switches the MudSelect to el-GR and saves again, possibly while the first save is still finishing. I'll fold a check for "Saved successfully." in the layout markup into the same WaitForAssertion, so the wait ends only when both the store and the page agree.

The invitation-terms case is the sharper one. Waiting for a single InvitationTerm record in the store does not mean the component has taken the returned id into invitation.Instance.Info.Id. If the second save runs first, it probably posts as new and leaves two records. I'll wait until the single record's Id equals the page's Info.Id. That condition checks exactly what the next step depends on, where a delay would only guess at the timing, and a comment will say why. The test's later assertions should still find one record carrying the updated body.

In the email-template dialog, the current code finds the WarningPopUpComponent, checks its text, and clicks its NewBackAndCancelButton straight away. The popup can be found before its content or button is in place. I'll move the "does not contain all the mandatory keywords" check inside the Wait lambda, so a warning found without that text makes the wait retry. The button click also goes inside WaitForAssertion. The checks that follow stay as they are: the warning gone, and the edit component still single. The other test files get the same kind of treatment, with waits on outbox contents, question counts, and tooltips, so this file follows a pattern used across the suite.